Writing properties into an archived item's XML is broken in several places. Adding a new named property or a PolicyAction fails, or fails to set the value, when the property has to be created. Department, DeptRecips and DeptAuthor ids vanish when their property is new. Old PolicyAction entries stay behind whenever their PROPSET holds anything else, so stale actions pile up. New properties should get their value written into the right node. New department properties should keep their ids. Setting PolicyAction should clear earlier ones regardless of what sits beside them.

Every place that creates a property follows the same pattern. It builds an XmlDocumentFragment from the markup returned by XFrag_NewPropEmptyValue or XFrag_NewPropNoValue, calls AppendChild on the target node with that fragment, and treats the return value as the new content. AppendChild with a fragment returns the fragment itself, and the fragment's children move into the document. The existing comment in the department code says as much. So after the append, the returned fragment is empty. Taking .FirstChild of it gives null, and setting InnerText on that null fails. For the department properties, the empty fragment is passed to AddDeptIDs, so the ids go into a detached fragment and never reach the document.

There is a second mismatch in the value cases. Even if FirstChild pointed at real content, it would be the PROP element, not its VALUE child. Writing InnerText on the PROP would overwrite its whole inner structure. The name or value belongs in the PROP's first child. I'll say that in the comment, so XFrag_NewPropEmptyValue's contract is explicit: it returns a PROP whose first child receives the text.

The fix is to take the reference from the fragment before appending: xdf.FirstChild.FirstChild for the VALUE node, and xdf.FirstChild for the department PROP nodes. Then append. XmlNode references survive the move, because the nodes are reparented, not copied, so writing InnerText afterwards lands in the document. I could instead look the node up again with SelectSingleNode or LastChild after appending. That repeats XPath logic and depends on the new node being last. Reading it off the fragment first is direct and keeps each site to two lines. It does assume the markup's first node is an element with a first child. If the helper ever emitted leading whitespace or a comment, FirstChild would be wrong. I'll check what XFrag_NewPropEmptyValue and XFrag_NewPropNoValue return.

The PolicyAction removal loop only removed the old node when parent.ChildNodes.Count == 1. In a PROPSET with other properties, old PolicyAction props were never removed. Stale actions then sat next to the new one. I'll remove every match unconditionally. Removing inside a foreach over SelectNodes should be fine, because SelectNodes gives back a list that doesn't break on removal. Whitespace text nodes also counted toward ChildNodes, which probably made the old check fail even more often than intended.

All six creation sites need the same treatment: the named-property insert into m_EVTagPropSetInsertNode, the two PolicyAction inserts into PropsetVault, and the Department, DeptRecips and DeptAuthor creations under xmlVaultPropSet. The comment that AddDeptIDs appends without checking for existing ids still holds. Repeat calls will duplicate ids, and now they really reach the document, so the duplication shows up where before it was silently lost. That is outside this fix, but worth noting for callers.

Tests should check four things. Setting a new named property puts a PROP into the propset whose first child holds the sanitised name. Setting PolicyAction where none exists produces one PROP with the value in its first child. Setting PolicyAction in a PROPSET that already has other properties and an old PolicyAction leaves exactly one PolicyAction with the new value, and the other properties untouched. Adding department, recipient and author ids for the first time shows those ids under the respective new PROP in the serialised document.